The Recommend button on the tower selection screen can stop responding. After a press, the button should be usable again as soon as the pick it started has finished, and at once when no pick starts at all, for example when no recommended hero is owned beside the required ones or the team is already full.

Today a press clears IsRecommendt, runs SetRecommendtTower, and then sets IsRecommendt to isCanSelectTower without any check. OnPositionFinished is meant to turn the flag back on when the pick animation ends. The problem is that this final assignment can also turn the flag off. If anything during SetRecommendtTower has already set IsRecommendt back to true, and isCanSelectTower is false at that moment, the assignment overwrites it with false. That case probably arises when the animation finishes at once. Nothing then sets the flag again, so the button stays dead.

I will make the assignment only ever turn the flag on. When isCanSelectTower is true, meaning no pick started, IsRecommendt becomes true right away. When it is false, I leave the flag alone so that OnPositionFinished, or whatever already ran, decides it. I will also update the comment to name both no-pick cases: no recommended hero owned beside the required ones, and a full team. A test should cover both cases and check that the button works again right after the press. It should also check that a second press during a running pick is still ignored, and that the button works again once the pick finishes.